The view models that record analytics events, such as the stop-logging, start-logging, logging-interval and water-level configuration screens, all resolve and call a service named WelriTixService, and one of them spells its field _welriTixsService. That name tells a reader nothing about what it does. The screens should depend on a clearly named analytics component, and the same events, with the same names and "Scene" data, should still be recorded.

In StopLoggingPopupViewModel the constructor resolves WelriTixService from Bootstrapper.Container into a readonly field. When the stop option is applied, it records a "Stop_Option" event with Scene "Config" through a null-conditional call. The sibling view models use the same pattern: they resolve the service once and call RecordEvent with an event name and a dictionary. The work here is a rename. I resolve AnalyticsDispatcher instead and rename the field to _analyticsDispatcher in every consumer, which also removes the inconsistent _welriTixsService spelling in LoggingModeConfigViewCellViewModel. I keep RecordEvent's signature so that none of the call sites change shape. The type definition and its container registration change too, and any other references to WelriTixService still need a search.

I am not turning this into a behaviour change. Some call sites use ?. and others, such as StartLoggingPopupViewModel and MultipleLoggingIntervalConfigViewCellViewModel, call the service directly. I am leaving that mix as it is. A test should resolve AnalyticsDispatcher from the container and check that applying the stop option still records "Stop_Option" with Scene "Config".